The enums for client requests and server responses (TipoRichiesta, TipoRisposta) are declared in the same file as the response-parsing helpers. As more game scripts use these message kinds, they should be defined once, in their own place, without changing any member.

Right now this file opens with both enum declarations: TipoRichiesta (Login, Pesca, Scarta, AggiungiACombinazione, CreaCombinazione, PescaScarti, Alive) and TipoRisposta (the special AccessoAnomalo, ErrorePassword and ErroreInterno, then OK through FinePartita). After them comes the internal static class TipoRispostaMethods with getTipo(string). The enums are protocol vocabulary shared across the client. For example, the deck's OnMouseUp sends TipoRichiesta.Pesca. So they should not be tied to the parsing helper. I am keeping TipoRispostaMethods here and taking the enums out, rather than the other way round, because the helper is the only thing specific to this file.

The enums must then be declared exactly once elsewhere. C# refuses duplicate type definitions, and if no declaration exists at all, every caller breaks. The member names must stay identical, since getTipo probably maps strings to names. The order should stay too, in case anything depends on the numeric values. A test should check that the project compiles, that getTipo still returns the same value for each response string, and that drawing a card still sends Pesca.